The Slot277 state machine setup wraps the lambda parameter in an explicit `(AbstractState)` cast every time it builds a `ConditionalResponseTransition`. That happens in the entry blocks from InitGame, Bonus and BonusRecovery into the eight scatter variants, and again in each variant's exit to BeginFreeSpins. Sibling Slot277 code has the same kind of cast on states, scene nodes and bet values. The casts appear to add nothing, and they make long, duplicated lines harder to read and keep in sync. I'd like them gone, with the same states, transitions and conditions as today.

This file registers the scatter transitions. From each of InitGame, Bonus and BonusRecovery it chains eight `MakeTransitionTo<ConditionalResponseTransition<TResponse>>` calls, one per variant: WinsScatter, WildsScatter, BoxesScatter, SpinsScatter and their Super counterparts. Each call takes a factory lambda that builds the transition from `t`, `ResponseHolder` and the matching `is…Scatter` condition. After that, each variant gets one transition to BeginFreeSpins, guarded by that same condition. Every one of these factories currently writes `(AbstractState)t` instead of plain `t`.

As far as I can tell, `t` is probably already typed so that the transition constructor accepts it directly, which makes the cast a no-op. It is noise on lines that are already very long. There is also a comment above the entry blocks warning that the three blocks and the matching exits must be edited together. That kind of lockstep editing is easier when each line carries only what matters: the variant name and its condition. Sibling files in Slot277 have the same habit. They cast the results of `GetIdle()` and `GetMakeRequest()` to `AbstractState`, cast `SlotScene` and `SoundScene` to `AbstractNode`, and cast `GetBetValue` to `long`. I want to drop those casts in the same pass so the module reads consistently.

One option is a bigger refactor: fold the three identical entry chains into a loop or helper over a table of name/condition pairs. That would remove the duplication the comment complains about. I'm not doing it here. The goal is a purely mechanical cleanup whose behaviour is obvious by inspection. Reshaping how the graph is registered would change the order and structure of builder calls, and it deserves its own review. So I keep every `From` and `MakeTransitionTo` call, every target name and every condition exactly where they are, and change only the constructor argument.

Correctness rests on the compiler. If any lambda's `t` were not implicitly convertible to what `ConditionalResponseTransition<TResponse>` expects, removing the cast would fail to build rather than change behaviour quietly, so a clean build is the main check. An explicit reference cast to a type the value already has does no conversion, so there is no runtime difference. The one spot that needs more thought is in another file, where `(long)` is removed from `GetBetValue(...)`. That is a numeric cast rather than a reference cast. I still need to confirm what `GetBetValue` returns and that comparing it to `FeatureValue` with `>=` gives the same result without the cast. I'll keep that in mind as the riskiest part of the broader cleanup.

Besides this file, the same kind of change goes into the sibling Slot277 files already mentioned. They cover the Bonus and BonusRecovery exits to BigWin and MegaWin via `StopToExtraWin`, the Stop-to-Progression transition using `ConditionalResponseTransition` and the Progression transitions using `ConditionalTransition`, the super bonus indicator subscriptions, and the free spins scene lookups. None of them should change which handlers attach or which nodes are found.

A test should pin down the graph itself. From InitGame, Bonus and BonusRecovery, each of the eight variant states must be reachable exactly when its `is…Scatter` condition holds for the held response. Each variant must move to BeginFreeSpins only while its own condition still holds, and stay put when the response no longer matches. Running an existing state machine test or a scripted free-spins entry before and after the cleanup should give identical transitions.